The add-in's startup creates a reminder manager from the add-in object, but that manager has no constructor taking the add-in. Nothing hooks Outlook's reminder collection, so the add-in's own reminder handling never runs. The manager should take over the add-in's reminders once startup creates it.

The reminder manager has fields for the reminder collection and for the add-in, and it has handlers named OnBeforeReminderShow, OnReminderAdd, OnReminderChange and OnReminderRemove. It also builds its reminder form lazily in SetupReminderForm. It has no constructor that takes the add-in, though, so nothing ties those handlers to Outlook. Startup now calls new ReminderManager(this), so the constructor should store the add-in in outlookAddIn and take the collection from addIn.Application.Reminders. It should keep that Reminders object in the reminderCollection field rather than a local variable, because COM event sinks on a collected wrapper probably stop firing.

The constructor then subscribes the four events on the collection. I keep form creation lazy and leave it to SetupReminderForm, so the constructor does not build any UI. The handler signatures still need checking against the Outlook interop delegates. A test should pin down that each Outlook reminder event reaches its handler once the manager exists.